Listeners attached to this class's property change support without a property name are never notified. Its own firePropertyChange overloads only call listeners registered for the specific property name, so code that registers one general listener to watch every property gets no events. General listeners should receive every property change, ahead of the name-specific ones, for both the object and int overloads, as is usual for java.beans listeners.

Today both firePropertyChange overloads ask getPropertyChangeSupport() for getPropertyChangeListeners(propertyName) and call only those. The object overload's comment says so plainly: listeners added without a name are not notified. That's the bug. The overloads deliberately skip the support object's own firePropertyChange, because they fire even when old and new values are equal. So I can't just delegate to it without losing that behavior.

I'll keep the custom loop and first walk the parameterless getPropertyChangeListeners(). That array also holds named listeners wrapped in PropertyChangeListenerProxy, so I skip anything that is a proxy. Otherwise named listeners would get the event twice, or would hear about properties they never asked for. Each remaining general listener gets a PropertyChangeEvent with this as the source, the property name, and the old and new values. In the int overload the values are boxed with java.lang.Integer.valueOf to match the existing path. General listeners run before the named ones, and the comment gets updated to say that. Other overloads and callers may need the same treatment, and I still need to check them.

Tests should cover four things. A general listener receives events for any property through both overloads. A listener registered for a name still gets exactly one event. A listener registered both generally and by name gets two. Equal old and new values still notify both kinds of listener. One more test should check the ordering: general listeners first.